The path-validation helpers in the Guard class are misnamed. The predicate that decides whether a string is a usable file-system path, and the guard that throws when it is not, both carry "Uri" in their names. They are not about URIs, so callers reading the code are misled. Rename them so the names say they validate file paths, with behaviour unchanged everywhere they are used.

Right now `IsUri` takes a string, builds a temp value and decides whether it looks like a local path. `RequireUri` calls `RequireNonEmpty` and then throws an `ArgumentException` about an incorrect "\" or ":" in the argument when `IsUri` fails. The callers are `RequireDirectory`, `IsFile`, `RequireExistingPath` and `IsExistingPath`. All of them then use `System.IO.FileInfo`, `File.Exists` and similar, so these checks are plainly about file-system paths. The word "Uri" suggests scheme/host parsing that never happens. That is the whole problem: the names misdescribe what the code does.

I'm renaming `IsUri` to `IsFilePath` and `RequireUri` to `RequireFilePath`, and updating every call site in the class. The bodies and the exception message stay exactly as they are. I could keep the old names as forwarding aliases, but the class is `internal`, so only this assembly can reference it. Aliases would only keep the misleading names alive. Other files in the assembly probably call these helpers too, so I still need to search the project for `IsUri` and `RequireUri` and update those uses, or the build breaks. There is no behavioural change, so existing tests only need their references renamed. A test should still pin down that `RequireFilePath` rejects empty input and malformed separators with the same message, and that `IsFilePath` returns the same results as before.